This part of the server no longer matches the shared Infra and database layers it relies on. The robot type names it uses, the database call it makes when adding a translation row, and the source-language column it reads from the Translations table are all out of date. As a result it does not build. It also keys translations on Hebrew, when the source strings are now English. It should use the current robot type names, including the current "unknown" default and the current name for T/RT-serial robots. It should store and update translations keyed by the English source string and controller name, and never insert duplicate rows.

Right now, when a new translation key appears, this code adds a row to the "Translations" table. The first column is LanguagesType.Hebrew, followed by Max Width, Controller Name, the font columns and Font Size. The insert is called with refreshTable false, isWhereClauses true and whereColumns 0 and 2. When a key with the same Source_string already exists, the code updates the row instead, matching on the Hebrew column and "Controller Name". Check_robot_type_vs_priority starts from RobotType.Undefined. It maps serials containing "TI", and serials that contain "RT" or start with "T", to RobotType.RTRmini.

The need comes from the shared layers moving under this code. Across the server, RobotType members are being renamed to short family names: Mega2 becomes RK, RS1 becomes RS, RC1 becomes RC, RX1 becomes RX. So the names this file uses, Undefined and RTRmini, probably no longer exist. Here they become Unknown and RT. The source language of the Translations table is now English, so both the inserted column list and the update's match columns have to name LanguagesType.English. If the insert and the update named different columns, the table would drift.

The database call changes too. The insert now takes avoid_duplicates: true and Keys_columns_ids {0, 2} instead of the where-clause flags. Those positions are the source-language column and Controller Name, the same pair the update uses to match. Keeping the two in line means "does this key exist" is answered the same way on insert as on update. I am dropping refreshTable: false. I still need to check what the new AddRow does about refreshing by default, because a refresh on every new key could be costly when many keys arrive at once.

I am adding a static import of Server.DatabaseAccessors, as other server files do. I am also removing usings that no longer apply, Prism.AppModules and the DynamicObject alias to Infra.Service.Models.Responses. Before deleting the alias, I need to confirm nothing in the file still uses DynamicObject.

There are edge cases to think about. If the Translations table in an existing database still has a Hebrew source column, these queries will fail or miss rows. So the schema, and any migration of stored rows, still needs a look. In the robot-type function the "TI" branch and the "RT"/"T" fallback now both give RT. I am keeping those conditions unchanged and only renaming the result. The log line prints robot_type.ToString(), so logs will show "Unknown" and "RT" where they used to show the old names. Any log parsing or comparison that relies on the old names would need checking. Other callers that switch on the old enum names, or compare against them, probably need the same renames; the companion files are already doing this.

A test should check that Check_robot_type_vs_priority returns Unknown when nothing matches. It should also check that a serial containing "RT" or starting with "T" yields RT when the Priority data does not decide otherwise. For translations, adding the same key twice with the same English source and controller name should leave one row, and a later update should find that row through the English column and Controller Name.